The input managers keep the last GameObject hit by a raycast in a private field called just `w`. The name says nothing about what it holds, and it breaks the `m_` member prefix that sits next to it, such as `m_bMouseButtonPressed`. A reader of the touch and mouse release logic has to trace every assignment to learn that it is the current hit target. I want this field, and the matching UI-hit field, given descriptive, convention-following names in every input manager. Comments and handler parameters that refer to it should be renamed to match. Press, drag and release behaviour must stay exactly the same.

In `EquipEventManager`, `w` records the collider's GameObject on each successful raycast during a touch or while the mouse is held, and passes it to `IEH.SetData` with the hit point. When a touch ends, a fresh hit is sent with its coordinates. With no fresh hit and `w` non-null, `m_bMouseButtonPressed` is cleared and `w` is sent with zero coordinates. `w` is then nulled. On mouse release, the same zero-coordinate send happens only if `w` is set, followed by the reset. The field is the whole "last pressed object" state, yet its name hides that. I'll call it `m_goHit` to match the `m_` plus type-prefix style of `m_bMouseButtonPressed`.

This is purely a rename. The raycast blocks are duplicated and invite pulling them into a helper, but doing that here would mix a behaviour-sensitive refactor into a naming cleanup. I'm leaving the structure alone. The comment above the mouse-release reset names the field and has to change with it, or it will describe a variable that no longer exists.

The same field appears in `MainMenuInputManager` and `BuyEventManager`, each getting `m_goHit`. `InputEventManager` has both `w` and `wUI`, which become `m_goHit` and `m_goHitUI`. `MainMenuInputEventHandler.SetData` takes a parameter named `w`, which I'll rename to `goHit`. That handler also reaches the transform through a redundant `.gameObject`, which I can drop since the parameter is already a GameObject. Other handlers probably use the same parameter name and need a look. A test should check that behaviour is unchanged. A press on a collider sends its hit point. A release with nothing under the pointer sends the last hit with zeros. A release after the field is cleared sends nothing.